The HTTP helper class is hard to read because of misspelled and cryptic names. The private method that picks the User-Agent string is spelled "GetBrowerUseranget", and the two callback parameters of the public GetPage method are named acR and reQ. Nothing in those names says that one receives the response and the other the request. I want these names corrected and made self-describing, as part of a naming cleanup across the common helpers. Behaviour must stay the same: the same User-Agent choice, the same headers, and the same callback calls on success and on failure.

Every request-building path in this class (PostData and the various GET variants, including GetPage) sets request.UserAgent by calling a private helper named GetBrowerUseranget. That helper creates a Random and uses Next(0, 4), which, as its doc comment says, yields only 0 to 3. GetPage also takes two callbacks, acR of type Action<HttpWebResponse> and reQ of type Action<HttpWebRequest>. Its finally block calls both, so they run even when the request fails, with response or both arguments possibly null. The logic is fine. The problem is that the names hide what the code does.

I'll rename the helper to GetBrowserUserAgent and update every call site that sets request.UserAgent. The method is private, so its callers should all be in this class. A project-wide search for the old spelling is still worth a minute, in case anything reaches it by reflection or by string name. I'm not changing the body. The Random construction and the Next(0, 4) bounds stay exactly as they are, and so does the doc comment describing them.

For GetPage I'll rename acR and reQ to onResponse and onRequest, matching their types and the "on…" convention for callbacks. I considered reordering the parameters so request comes before response, which would read more naturally. I'm not doing that. It would silently swap meaning for any positional caller, because the two delegate types differ only in their argument type, and an in-place lambda could still compile. A pure rename keeps positional calls working. The order of calls in the finally block stays the same too: response first, then request. The doc comment about nulls still holds and needs no wording change beyond what already reads correctly.

The one real risk is that GetPage is public, so renaming its parameters breaks any caller that passes them as named arguments (acR: or reQ:). I need to grep callers for those names and update them in the same change. Alongside this, I'm applying the same kind of cleanup in neighbouring helpers, for example gizp to gzip and docV/streamC to assembly/stream, so the naming is consistent across the Common namespace.

There's no behaviour to add, so a test should pin down that nothing moved. The User-Agent set on outgoing requests should still come from the same small set chosen by the helper. GetPage should still call both callbacks exactly once, in the same order, on success. On a failing URL it should still call both from finally with null-tolerant arguments. A build of every caller of GetPage will confirm that no named-argument call sites were missed.